On the GetEducators screen the educator grid puts values under the wrong headers. Region shows under District, the school name under EMIS, and names, IDs and gender are out of place too. The same mix-up reaches the Excel export. Each value should sit under its own header so district staff can trust and share the list.

Two controls on the form also do nothing. The Back button should close the screen. The "view maximised" checkbox should grow the window and its grid, database list, progress bar and buttons to fill the screen, and put them back when unchecked.

In the loop over each school database, GetEducators builds its row with dt1.Rows.Add(strRegion, strDistrict, strCircuit, strSchool, strEMIS, strPayPoint, strComponent, strTelNumber, strName, strSurname, strInitials, strIDNumber, strpersal, strGender, strPosition). As the comment there says, Rows.Add fills columns by position, not by name. dt1's columns, set up earlier, probably run District, Region, Circuit, EMIS, School, Component, PayPoint, TelNumber, Surname, Initials, Name, Gender, IDNumber, Persal, Position, so many values land one or two places off. I could rename or reorder the columns instead, but the headers are what users and the export see, and they are already in the order people expect. So I reorder the arguments to match the columns. I should confirm the column list once more before relying on this.

The form already has btnBack and chbViewMax, since the handlers use Handles on them, but neither has a handler. Back just needs Me.Close(). For the checkbox I add a routine that, when checked, maximises the window and then reads Me.Size. It sizes GroupBox1, dgvEducators and Lstdatabase from that size and pins ProgressBar1, btnExport and btnBack near the bottom edge. When unchecked it restores Normal state and sets fixed sizes and positions, which I still need to check against the designer values. In maximised mode only the list's height changes, so it keeps its width.

For tests, the new bulk-count tests sign in as the district user, open the tool and press btnBack after each step, so Back has to close the form cleanly. A test should also check a row by header. For the school4 copy, EMIS 600100005 should sit under the EMIS header and "Ngaka Modiri Molema" under District. Surname, Name and ID should each sit under their own headers.